The whois client's query state is handled with bare numbers. It is set to 0 or 1 and checked against 0 in the field initializer, the query entry, the exit cleanup, SetReferralServer and ExtractBody. Named idle and busy constants already exist in the class, but nothing uses them. The code should say "idle" and "busy" where it means them, so that readers and maintainers don't have to decode magic numbers. Behaviour must stay exactly the same.

The class already declares StateIdle as 0 and StateBusy as 1, yet every place that touches `state` uses the literals. The field starts at 0. The query path throws CoreException(531) when `state != 0` and otherwise sets `state = 1`. The cleanup block sets `state = 0` before the ignored StartConnection(false, 0) call. SetReferralServer and ExtractBody refuse with 531 unless `state` is 0. I'll replace each literal with the matching constant. The values are identical, so the guard logic, the 531 error code and the reset-on-exit ordering don't change. I'm not turning `state` into an enum. That would touch the field's type and maybe other code that reads it, and an int with named constants matches the rest of the codebase, where other clients do the same kind of cleanup.

One thing to watch is that this class casts itself to SocksClient, which has its own `state` and its own state constants, and some of them may share names. I should check that `state` and StateIdle here resolve to this class's members and not the base ones, or the meaning could quietly change. The 531 code stays a literal for now. A test should pin down that a second query started while one is running throws 531. It should also check that SetReferralServer and ExtractBody throw 531 during a query and succeed again once the query has finished.